SoundPlayer throws a NullReferenceException when it copies volume and mute settings from a source AudioSource that does not exist, for example when no source matches the mix group. Playback should carry on without crashing, and the settings copy should simply be skipped.

SetVolumInfo takes an AudioSource, which the comment says comes from the anchor object, and copies its volume and mute onto the player's own audioSource. It also sets the output mixer group from the url. UpdateVolumInfo does the same thing, but first looks up the source with SoundMixGroup.GetAudioSourceByMixGroupName for the url's group. Neither method checks that the source exists. A null argument, or a lookup that finds nothing for the group, throws as soon as .volume is read. That aborts whatever caller triggered the update.

I'll add an early return when the source is null in both methods. Any fallback volume would be a guess. The mixer group assignment comes after the copy, so it is skipped as well, and the player keeps whatever settings it already has. I still need to check whether GetAudioSourceByMixGroupName can return a destroyed Unity object. Unity's == null covers that case. Tests should pass null to SetVolumInfo, and use a url whose group has no registered source, and confirm neither call throws and the player's volume stays unchanged.